Two helpers in this file use generic local names that do not follow the prefix naming convention the rest of the code uses. One is the type-scanning routine that collects subclasses of a base type, and the other is the message box helper. Rename these locals so the file reads consistently, with no change in behaviour.

The subclass-scanning method takes an assembly and a base class type. It throws ArgumentException when the base type is null, walks asm.GetTypes() with a checked index, and collects each type whose IsSubclassOf(baseclassType) is true into a local called list, which it then returns. The message helper builds a display string called text, substituting "<Missing Text>" when vs_message is null or blank. Next to it is s_title, and the parameters use the vs_ and vo_ prefixes. These two locals are the odd ones out. Renaming list to lo_return matches the apparent object-and-return-value prefix. Renaming text to s_message pairs it with s_title.

This is a rename only. Each name is local to one method, so nothing outside the method needs to change. I have to make sure Console.WriteLine still prints the raw vs_message and not the substituted string, because the comment says the console gets the original even when it is null. Tests do not need to change. If any exist, they should confirm blank input still shows "<Missing Text>" and subclass collection is unchanged.